The duplicate checks on iStar Ultra IP ACM boards are unreliable. The local MAC address check flags a duplicate whenever any two non-deleted boards in the parent container share a MAC, even when neither is the board being edited and regardless of the MAC being validated. The local IP address check can match the board being edited against itself. Separately, the door lookup for secondary reader assignments only handles certain counts of reader IDs. Validation should check only the given value against other boards, and the door lookup should handle any number of reader IDs.

The local MAC check groups every non-deleted iStarUltraIPACMBoard in _board.Parent.Container by MACAddress and reports true if any group has more than one member. That ignores the macAddress argument entirely. An unrelated pair of boards with the same MAC makes every board fail, and the board being edited is counted alongside everyone else. The fix is to exclude _board by reference and to ask whether any remaining board's MACAddress equals macAddress. That mirrors what the database fallback probably does and keeps the "not found locally, search the database" flow intact.

The IP check loops over the container and compares each board's IPAddress to IPAddressString without skipping _board. If the edited board is already in the container with its current address, it collides with itself. Adding a ReferenceEquals exclusion is simpler and more precise than comparing IDs, since a new board may not have a stable ID yet. Reference exclusion does assume _board is the same instance held in the container; I should confirm that.

In the door-lookup switch, the whereClause and constraints are built by case for specific readerIdsToCheck counts, the visible one using two IDs. Any other count leaves whereClause unset. Rather than add more literal cases, I'll add a default that builds one "SecondaryInReaderID = ? or SecondaryOutReaderID = ?" pair per ID, joined with " or ", plus matching constraints: the ControllerID first, then each ID twice. I need to check whether an empty ID list can reach here, because that would produce "()". Tests should cover: a matching MAC on another board, an unrelated duplicate pair not flagging the edited board, the edited board's own IP not counting as a duplicate, and door lookup with three reader IDs.